The editor form has two buttons in its bottom-right corner, one labelled "Done" and one for exiting. The "Done" button is called btnExitSchemeEdit in code and its click handler is named after that, so the code reads as if it were the exit button. That makes it easy to wire up or change the wrong one. The "Done" button's identifier and handler should say plainly that it is the editor's Done button and sit alongside btnEditorExit under the same naming. Behaviour, text and layout stay exactly as they are. Users should see no difference.

Right now the designer file declares a Button field btnExitSchemeEdit. It gives it the text "Done", anchors it bottom-right at 276, 470 with size 95 by 27 and tab index 4, and hooks its Click to btnExitSchemeEdit_Click. In the form's code that handler just calls Close(). Next to it sits btnEditorExit, named in the btnEditor prefix style, so this one button breaks the pattern. Its name also says "exit" while its caption says "Done", which blurs the two buttons.

What I need is a rename, nothing else. I'll call the field btnEditorDone so it lines up with btnEditorExit and matches the visible caption. The handler becomes btnEditorDone_Click so the designer's event hookup follows the control's name, as the Visual Studio convention does. I could leave the handler name alone and rename only the field, since the hookup would still compile. But the mismatch would come straight back the next time someone looks for the handler by control name. So I'll rename both together.

The designer file touches the name in several places, and all of them have to agree. They are the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, the Click subscription and the Controls.Add call. Anchor, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep exactly their current values, so layout and tab order don't move. Controls.Add keeps its place in the sequence, so z-order is unchanged too.

In the form's code-behind, the method btnExitSchemeEdit_Click gets the new name and keeps its body, which is still just Close(). One edge case is the Name property string. Anything that finds controls by name at runtime, such as Controls.Find or saved settings keyed by control name, would quietly stop matching. The same goes for the .resx, if it has entries keyed by the old name. I'll search the project for any leftover btnExitSchemeEdit, in strings as well as code, before I call it done.

There isn't much logic here to test. The build is the main check, because a missed reference to the old field or handler fails to compile. After that, a quick manual or UI test should confirm that the editor form still shows a "Done" button in the same spot and that clicking it closes the form, just as before. If there's an automated UI test that finds the button by name, it should now look for btnEditorDone.